The section-force results component labels its shear values inconsistently with how it actually uses them. Its comment and local tree names say each inner list is ordered N, Vz, Vy, but the tree filled from the second value is the one sent to output 3, and vice versa. This makes the code misleading for anyone checking or extending the shear handling. The labels should match the real order, N, Vy, Vz, without changing what any output emits.

Today the first three values of each inner list go through `convSec.toUnit`. The second value is stored in `VzTree` and the third in `VyTree`. Then `VyTree` is set on output 2 and `VzTree` on output 3, and the comment says the order is N, Vz, Vy. So output 2 gets the third value and output 3 gets the second. The names, the comment and the output wiring disagree. Whether the data is right depends on the order that actually comes out of the solution lists. That order is probably N, Vy, Vz, which is how the moments are ordered too (Mt, My, Mz). Under that reading the names and comment are swapped, not the data.

I want to fix the naming, not how the results are routed. So the second value goes into `VyTree` and the third into `VzTree`. The comment becomes N, Vy, Vz. `SetDataTree` sends `VzTree` to index 2 and `VyTree` to index 3. What each output emits stays exactly the same, so existing definitions are not affected. I also swap the declaration order to read Vy before Vz, to match. I still need to check that the registered output parameters at indices 2 and 3 are the Vz and Vy outputs. If they aren't, the routing itself is wrong and needs a separate fix. A test should feed a list with distinct values at indices 1 and 2. It should then assert that output 2 holds the converted third value and output 3 holds the converted second value.